When a copy of a document is transferred to another document, its Abt019 row is updated wrongly. The new copy number is written into the tombo number, and the target document number is written into the sequence column. Abt019 therefore no longer agrees with the T0074, T0079 and T0050 rows created for the same copy. Separately, the lookup of the source item's edition rows in T0060 can run against the wrong document number. After a transfer, Abt019 should point at the target document and the new copy number, and the T0060 lookup should use the item's own document.

The procedure moves one copy of a document under a target document, AV8ParmNroDocumentoPara. It first asks pmip058 for the last copy number under the target and adds one, giving AV15UltimoExemplar. The comment there says this value is written as DoeNroSequ into every T0074, T0079 and T0050 row created for the copy. The same comment then says it goes into Abt019 as DvoNroTomb, and cursor P01BT14 really does that: it sets DvoNroTomb to the new copy number and DoeNroSequ to the target document number. Both assignments go into the wrong column. The copy number belongs in DoeNroSequ, and the target document number belongs in DocNro. As written, the Abt019 row ends up keyed inconsistently with the T0050 row inserted by P01BT13, which carries DocNro, UndCod and DoeNroSequ.

The fix is to change the SET clause of P01BT14 so that DoeNroSequ takes @AV15UltimoExemplar and DocNro takes @AV8ParmNroDocumentoPara. I also correct the comment so it names DoeNroSequ for Abt019. I leave the WHERE clause alone. It still finds the row by DvoNroTomb, UndCod, DvoNroVolu and DvoNroTomo. Once DvoNroTomb is no longer overwritten, that key stays stable for the row, which is what I want: the tombo identifies the physical item, and only its document and copy ownership move. One alternative is to add new parameters named after the columns. That would force a change to prmP01BT14 and to the parameter binding for no gain. Keeping the existing parameter names means the binding order stays the same. I still need to check that the type declared for the AV8ParmNroDocumentoPara parameter in prmP01BT14 suits the DocNro column, since it was previously bound against DoeNroSequ.

The second problem is further down. After pr_default.close(14), the code branches on AV31IndExiste. When it is "N", it opens P01BT17, which reads T0060 with DocNro = @DocNro. That parameter comes from A5DocNro. At that point A5DocNro holds whatever the earlier cursors or assignments last left in it, probably a value from the preceding loop rather than the item being moved. I set A5DocNro from AV13SdtItemDocumento.gxTpr_Nrodocumento right after the close and before the branch. That way P01BT17 reads the source item's edition rows. I considered setting it only inside the "N" branch. Setting it just before the branch is simpler, and I still need to check that nothing after the branch expects the older A5DocNro value.

One edge case is when AV31IndExiste is not "N". The new assignment still runs, so any later code that reads A5DocNro now sees the item's document number. I need to confirm that is harmless there, probably by reading the following cursors' bindings. Another is the Abt019 WHERE clause matching no row. Then the update simply affects nothing, as before. If it matches several rows with the same tombo, unit, volume and tomo, all of them move together, as they do today.

No other files change. Since P01BT14 is a plain update, only its SQL text changes and the parameter list stays as it is, apart from the type check mentioned above.

A test should transfer a copy to a target document that already has copies, so pmip058 returns a nonzero number. It should then check the Abt019 row. DocNro must equal the target document, DoeNroSequ must equal that number plus one, and DvoNroTomb must be unchanged. DoeNroSequ should also match the T0050 and T0079 rows for the same copy. A second test should use an item whose document differs from the last row read before the T0060 step, with AV31IndExiste at "N". It should confirm that the edition rows read and copied come from the item's own document.